Hero1 and Hero2 each carry their own copy of the rule for how much damage a hit does to an enemy: defence, armor pierce, minimum damage, criticals and the floating damage text. The two copies can drift apart, so the rule should live once and be shared by every hero, with the damage dealt staying exactly as it is.

Today each hero's MinusHpEne does the whole calculation inline. It picks the base attack, times damageSkill when the collider name contains "Skill". It zeroes def_Ene when a roll below pieceDamage pierces the armor. It takes Mathf.Max of attack minus defence and _dataIngame.HalfDef_Value, then multiplies by critdamage_Hero / 100 when a roll is below critrate_Hero. Finally it spawns the TextDamage prefab at posShowText if displayDmgText is on. Hero1 and Hero2 contain the same block. Since both derive from Herocontroller, I'll move the shared part into a protected helper there. I'll pass attack, defence, pierce, crit rate, crit damage and the text position as parameters rather than reading the subclasses' fields, so a hero can feed it whatever stats it uses.

The "Skill" choice stays in each hero, because damageSkill is per hero. The totalDamage sum and the lifeSteal heal also stay per hero. The order matters: pierce, then the floor, then crit, so a crit still multiplies the floored value. The text must show the final damage. Hero1 and Hero2 no longer need to write textDisplay here; I should still check whether it is used anywhere else. Other heroes probably duplicate this block and need a look too. A test should fix the random rolls and check that pierce, floor and crit values match the old results.